The handler that reacts when the library filter collection changes has a misspelled name, "Lilter" instead of "Filter". That makes the code harder to search and read. Rename it so its name reads correctly, without changing any behaviour.

The constructor subscribes OnLibraryLilterChanged to m_libraryFilter.CollectionChanged. The handler does one thing: it calls RaiseFilterChanged with FilterFlags.Library. The comment at the subscription says any add, remove or reset of the filter IDs raises the LibraryFilter and ResourceView notifications. The name is a typo. Anyone searching for "Filter" handlers misses it, and it looks careless next to its neighbours such as OnLibrariesDeleting.

The fix is a plain rename of the private method and of its single subscription in the constructor. Both have to change together or the build breaks. The method is private, so no public surface or external caller should depend on it. Still, I should grep the rest of the project for the old spelling, in case reflection, string lookups or other files refer to it. The behaviour stays the same, so the existing tests should still pass. If one is missing, it is worth having a check that changing the library filter collection still raises the filter-changed notification.